The maps module's web provider no longer builds against the shared AGInterfaces library. That library now defines the settings kinds as Module, ModInd, GrpCom, GroupObject, Graphic and View, and the element kinds as Device, Group and so on. The maps provider still uses the older names, including the misspelled Divices. The provider should use the library's names and offer exactly the same settings as before: the map view settings, the group's common and individual settings, and the per-device filter settings. The module should then build and behave as before.

The provider answers three questions by switching on SettingsType and ElementType. GetSettingsObject returns setModulMap for SettingsForDevice. It returns setModuleCommon and setModuleIndividual for CommonSettings and IndividualSettings, but only on Groups. It returns setModuleMapsDevice for SettingForFilter, but only on Divices. IsSupportSettings and GetResourceObjects switch on the same names. None of these members exist in the enums AGInterfaces now declares, so every case label fails to compile. The monitor provider is already being moved to the same vocabulary, with InterfaceObject becoming ModInd and ModuleObject becoming Module.

I map each old kind by what it means rather than by how it is spelled. SettingsForDevice feeds setModulMap, the map viewer's look, so it becomes View. CommonSettings becomes Module and IndividualSettings becomes ModInd. SettingForFilter holds an element's own settings, so it becomes GroupObject. Groups becomes Group and Divices becomes Device. I could instead add the old names back to the enum as aliases, but that would leave two vocabularies in the shared library. Converging on one set of names, as the monitor module does, is cleaner. GrpCom and Graphic fall through to the existing defaults, returning null or false as before. IsSupportSettings still reports GroupObject as unsupported while GetSettingsObject returns an object for it. I keep that mismatch unchanged and only update the comment that describes it; it deserves its own look separately.

A test should pin the mapping, not just the build. It should check that View returns setModulMap, that Module and ModInd return their objects for Group and null for Device, and that GroupObject returns setModuleMapsDevice only for Device. It should also check IsSupportSettings for each combination and confirm that GetResourceObjects stays null.